In the offsetting branch, the result lists contain the original, un-offset members on top of the offset rings. The centered copies are also pushed away from the origin instead of moved onto it. Each offset ring should appear once, with its centered copy sitting at the origin, so later steps get clean, comparable shapes.

Inside the loop, each path is offset with RingOffsetter.Offset and the result goes into clusters, outlines and centers. After the loop, the whole members list is added again to clusters and outlines, and every member is also translated into centers. So callers get the inputs mixed in with the offsets, and the counts no longer match one entry per offset. The centered copy is built by translating by PointCentroid(...) minus Vector3D.Zero, which moves the shape by its centroid and not back to the origin. The fix is to drop the trailing block that adds members and to translate by Vector3D.Zero minus the centroid.

For the centroid, I skip the first corner, the same way the old members line did. The closed ring probably repeats its first point, and counting it twice would skew the average. If a ring does not repeat that point, this rule would drop a real vertex, so I need to check how Polyline stores closed rings. Code that reads these lists may count on the extra members entries and still needs a look. A test should check that clusters, outlines and centers each hold one entry per input path and that each centered ring's centroid, without the repeated point, lies at the origin.